The entity-interaction code, and a few HUD files near it, use cryptic local and field names. Examples are a two-letter field holding the entity's optional custom help-position provider, a local called is_, and another called player2. These names make the code harder to read and review. Rename them to descriptive names, and leave behaviour exactly as it is.

In BlockEntityInteractionSource, the field _cp holds the ICustomInteractionHelpPositioning that is looked up once per new entity target. It is cleared when no entity is selected. When an entity is current, the help position comes from it, and a null result falls back to EntityTopPos. The name _cp says nothing about that role, and the local cpPos carries the same abbreviation. I'm renaming them to _helpPositioning and helpPos, which matches the interface's purpose. I'm keeping it as a field rather than calling GetInterface every frame, because the existing comment says the lookup is deliberately done once per target. Those three sites are the only reads and writes of the field, so the rename is contained within this file.

The same cleanup applies elsewhere. In ItemInfoOverlayState, is_ becomes stack. In HotbarWidgetState, player2 becomes player. In HotbarSoundManager, idleToFreeze becomes idleToFadeOut, because the sound fades out rather than freezes. In WorldInteractionHelpState, secondFlicker becomes cycleIndex. In EdgeBar, fillH becomes fillLen, since it applies to either axis, and I can drop the "despite its name" comment. The WorldInteractionHelp doc comment should name BlockEntityInteractionSource. None of this changes logic, so tests only need to keep passing. The main thing to confirm is that the build succeeds, which would catch any missed reference.